The desktop till's main window no longer builds against the current domain and application layers. It still uses older names for the default unit, the unknown material, a unit's conversion factor and the discount permission, and it creates cart lines without saying what kind of line they are. The window needs to compile again and behave as before. Adding a scanned or picked product still puts a normal sale line in the cart, and a new product still opens with sensible default unit and material. The discount dialog should be gated by the permission that actually governs discounts.

Right now the add-to-cart handler calls sales.CreateLine with product, unit and quantity only. The discount handler checks Permission.ManageStore. The product editor defaults the unit combo to UnitKind.Item and the material combo to Material.Unknown. When it rebuilds the unit list, it filters extra units by u.Factor. Other parts of the same window are moving to the current vocabulary alongside this file: UnitName switches from Meter and Liter to UnitKind.Metre and Litre; MaterialName switches to Polyethylene and StainlessSteel; the product list switches to Permission.ManageInventory; and the sync file's CreateLine call switches from SaleLineKind.Stock to SaleLineKind.Sale. So this file is simply behind on renames. I'm bringing it in line rather than adding aliases back in the domain, because the rest of the window is moving too.

For CreateLine I pass SaleLineKind.Sale explicitly. That matches how the sync path builds lines, so cart lines from both paths end up the same kind. For the discount check I switch to Permission.ApplyDiscount. The early return and the "Скидка недоступна для вашей роли." message stay as they are. This is the one spot where behaviour could shift: which roles can open the dialog now depends on how RolePolicy maps ApplyDiscount, not ManageStore. I still need to look at that mapping so cashiers who should apply discounts can, and others can't.

The combo defaults need care. The code sets SelectedIndex by casting the enum to int, and the comment says UnitKind and Material values must run 0, 1, 2… in declaration order. Enum.GetValues fills the combos in ascending value order, which matches declaration order only while that rule holds. So UnitKind.Piece and Material.Unspecified select the right entries only if that rule still holds for the renamed enums. Probably Piece is the first UnitKind, since UnitName lists it first, but I should confirm both enums have no explicit gaps. The FactorToBase rename leaves the unit logic the same: we keep existing non-base units whose factor isn't 1, then rebuild the base unit at factor 1 with the base price, reusing its Id when it was already on the product.

Tests should cover four things. First, a new product dialog starts with the Piece unit and the Unspecified material selected. Second, editing a product that switches its base unit keeps exactly one factor-1 unit and keeps the other converted units. Third, adding from the quantity dialog yields a cart line of kind Sale. Fourth, a role without ApplyDiscount gets the info message and no dialog, while a role with it gets the dialog. Beyond that, the project needs to compile cleanly with the other files that change alongside this one.